On this code screen, a delete that fails shows nothing: the error is swallowed and the grid just reloads. A second reload arriving while the background load is still running can also throw. Failures should be reported to the user, and overlapping refreshes should not crash the screen.

GetData clears the grid, shows the loading panel and calls bw.RunWorkerAsync. The existing comment says RunWorkerAsync throws while the worker is still busy within its 300 ms wait, so GetData must not be called twice in that window. Nothing enforces that. The delete handler always calls GetData in its finally, so a quick second delete or refresh can hit the busy worker. I'll return early when bw.IsBusy. The pending load reads the codes when it completes, so it will already pick up the delete and dropping the second request loses nothing. Queuing a rerun would add state for no benefit. The early return also leaves ItemsSource and the loading panel alone.

The delete's empty catch hides failures. I'll show DialogMessage.DeleteErrorMsg with ex.Message under DeleteCaption with the Hand icon. I still need to confirm that DeleteErrorMsg exists in DialogMessage. The sibling screens get the same two fixes. A test should check that a throwing delete shows the error and still reloads, and that a second GetData while the worker is busy does not throw.